Linking a budget number to a category budget fans the link out to every ancestor organization-and-category pair. Afterwards the link object the caller holds points at the last pair's allocation instead of its own. Deleting that link then does not clean up all the rows it created.

A failure while creating a missing allocation for a pair is ignored. Delete also drops one failing result and commits or rolls back even when its transaction never began.

The link should keep its own pair, and failures should reach the caller.

In the add path, each pair either reuses an allocation or creates one with theNewAllocation.Add(). On success the code sets this object's Allocation.AllocationKey to that pair's allocation and calls AddInternal() on this object. So every pair is saved through the same object, and the key it ends with is whatever the last pair had. The result of theNewAllocation.Add() also never reaches aeResult. Only theResult.IsSuccess gates the save, so a failed allocation insert is never reported.

I'll add theResult into aeResult right after the allocation is created. I won't keep saving through this object. When the pair's allocation key matches the one the caller set, I save this object. Every other pair goes through thisNewBudget, cast to CategoryBudgetLink to reach its AddInternal(). That keeps the caller's object tied to its own pair without a separate restore step. Probably the caller's pair is always among the fanned-out pairs, but if none matched, this object would never be saved. That is worth a look.

In delete, the branch where the preceding result failed falls through silently, so I'll add that result into aeResult. The commit/rollback check also sits outside the block that began "DeleteCatBgt". I'll move it inside so it only runs after BeginTransaction succeeded.

The test should take the link that Links.Link returns and check two things. Delete() on it should succeed, and no catbgtlink rows for the budget number should remain.